In the chat page, the send button seems to work only once. The first line goes out and the input clears. A later line typed into the same page and submitted a frame or so afterwards does not reliably send or appear in the channel's list. Every submitted line should send and show up as its own message.

The existing test types "hello wolves", presses OnChatSubmit, and checks three things: a SendChatCommand is queued with that message, the input is cleared, and the channel holds a single chat. Nothing then submits again from the same page, so any state the first send leaves behind goes uncaught. That could be a pending or "just sent" guard, or a list that doesn't rebuild for a second entry. I still need to look at OnChatSubmit and how it refreshes the message list to find the actual cause. I'll fix it where the page handles submission rather than special-casing the test.

The test continues after the first send. It steps the game two frames so any per-frame reset has a chance to run, sets a new input value, and presses submit again. It then asserts three things: the queued command carries "second line", channel.Chats has two entries, and the page shows two ChatMessageItem children. Checking both the model and the rendered items matters, because they could drift apart.